The development Bluetooth indicator in the dive computer window refers to the discovery types through a partial path beginning with "Scripts.". As the project's namespaces are reorganized, that path risks resolving to the wrong namespace or breaking the build. It should keep compiling and behave exactly as it does now.

Both handlers, OnConnected and BluetoothPersistentDeviceDiscoverOnDeviceUpdated, name ConnectToDiveComputerResult and DiscoveredDevice as Scripts.Communication.DeviceCommunication.Discovery.*. Inside namespace Assets.QuabeRix.Modules.DiveComputerWindow.Development, C# resolves that "Scripts" by walking outward through the enclosing namespaces. It only reaches Assets.Scripts if no nearer enclosing namespace has a member called Scripts. Namespaces are being added and moved under both Assets and QuabeRix, so any new nearer "Scripts" would probably capture the lookup and the handlers would stop compiling. Writing the full Assets.Scripts.Communication.DeviceCommunication.Discovery path removes that dependence.

I could add a using directive or an alias at the top of the file instead. But other files in this reorganization use aliases for types whose short names collide, and a using for the Discovery namespace could bring in new clashes. Two fully qualified parameter types are the smallest, clearest fix. The handler bodies stay the same: the BLUETOOTH_CONNECTED icon, _state set to 1, and the _deviceUpdateNotices counter. So the check is that the file compiles and the subscriptions, including onConnected, still bind. Other files that refer to "Scripts." relative to an Assets.* namespace probably need the same look.